The point quota sheets drop campaigns whose PointCalculationType is the bare number 1, and the meaning of 1 is unclear. The filter should name the calculation type it means (the fast type) so readers and future changes can't misread or break it.

Right now the campaign list for the point quota sheet is built from the API result. It keeps campaigns whose PointGainingKinds is neither PointQuotaAtStart nor PointQuotaAtEnd, drops any whose PointCalculationType equals 1, and then sorts by IsActive, InTimeInterval and Name. A failed call gives an empty list. The literal 1 stands for the fast calculation type, but nothing in the code says so. A similar filter elsewhere in this namespace uses the same literal. If the numbering ever changes, both places would quietly go wrong.

I'll compare against (int)PointCalculationType.Fast in both places rather than keep the literal or add a helper. PointCalculationType on the campaign is an int, so a cast keeps the property type as it is. This holds only if Fast really has the value 1, which I need to check in the enum. Since behaviour shouldn't change, a test should confirm that a campaign with calculation type 1 is still excluded and the ordering stays the same.